The regex helper that collects first capture groups into a list has parameter names (uketori, uketori2, watashi) that say nothing about their roles, so its signature and doc comment are hard to read. Rename them after what they hold: the input text, the pattern string, and the output list. Callers and behaviour must not change. The misspelled field begfore_List in del_class should be corrected at the same time.

Today reg_chu_kan_Array takes uketori, uketori2 and watashi. It compiles uketori2 as a case-insensitive Regex and walks every match in uketori. For each match it adds Groups[1].Value to watashi if that value is not already there, then returns watashi. If the pattern is invalid, the catch block sends uketori plus the exception message to _Form1.mes1_kansu through Invoke with level 2. The names read roughly as "received", "received 2" and "what I hand over", which describes the call, not the contents. So I rename them to text, reg_st and str_list and update the doc comment to use the new names.

This is a rename only. The loop, the duplicate check, the error message format and the returned reference all stay the same. Positional callers are unaffected. Any caller that passes named arguments would break, so I still need to look for those. The del_class field begfore_List gets the same cleanup, renamed to before_List at its declaration and every use in move_func. A test should confirm that distinct first groups are still collected without duplicates, that the same list instance is returned, and that an invalid pattern leaves the list unchanged.